When the framework is started from the root, as Start does, its plugins are no longer found. The working directory is switched to the application's folder before they load, and their CE-style folder paths then resolve wrongly. Plugins must load again, and bare file names must still resolve in the application folder.

Today Main sets Environment.CurrentDirectory to the folder of the Program assembly first. Only then does it call Application.EnableVisualStyles and Plugin.List.Instance.Load with Path.EnvironmentInfo.Instance.PluginFolder. That folder is a CE path, and so are the references the plugins carry. They resolve only against the root Start launches from. Once the directory has moved to the application folder, the load resolves them there and the plugins, including PluginTransmissionManager, are probably not found. The directory switch is still needed afterwards, so that the bare "ManagedFramework.exe" that AdvUIDataManager's card fields load is found in the application folder, as on the device.

I could make PluginFolder absolute. The plugins' own references are CE paths too, though, so I would have to rewrite every one of them. Moving the directory change to just after the load is smaller and keeps both behaviours. I still need to check whether anything started during the load, such as the transmission channels that run from it, relies on the directory already being the application folder. A test should start from the root and confirm two things: the transmission plugin is listed by name, and the card's bare file name resolves.